Several scenes build their own copies of the same UI pieces because the shared helpers are too rigid. The options window hand-builds a "saved" notice, since the shared notification always starts hidden and always has a spinner. The profile and lobby scenes each make their own button and option rows. The shared checkbox never reacts to a click and never shows its tick. The shared helpers should cover these variants, including depth, start visibility, an optional spinner, row height and extra components, so that every scene builds these objects the same way.

Today the notification helper always makes the same object. It sets the widget's alpha to 0, so the notice starts hidden. It always adds a Spinner child, switched off. It never sets the widget's depth. The options window's "Graphics saved" notice needs the opposite: shown at the start of its tween, faded out by playing forward, and with no spinner. So the window has its own SavedNotification that repeats every line except those two. The row helpers have the same problem. OptionRowPrefab always names the row "OptionRow" and can't add anything to it. The lobby settings need a UIDragScrollView on rows inside a scroll view, so that scene keeps private row prefabs.

Checkbox is the worst case. It makes the sprite, collider, CheckboxSetting, UIButton, toggle and description, but it never connects the toggle's onChange to the setting. It never gives the toggle an activeSprite, and its UIKeyNavigation has no constraint. A row built this way does nothing when clicked and shows no tick, which is probably why callers built their own. Slider is a bare helper of the same kind. I'll remove it, and every remaining caller needs a check.

My plan is to widen the shared helpers with optional parameters rather than add near-copies. The notification gets a depth, a hidden flag and a spinner flag, and the defaults keep today's hidden-with-spinner behaviour. The widget's depth is now always assigned, 0 by default. That is probably UIWidget's default anyway, but I should confirm it. The option-row prefab takes a name and a params list of component types. A new button-row prefab takes a height and component types, adds them after the collider, then adds OptionListButton, a Description label, a UIButton whose click calls Press, and vertical key navigation. The checkbox becomes CheckboxRow. It takes the tick label's name and text, wires onChange to ToggleValue, sets the tick as activeSprite, and constrains navigation vertically. A prefab form wraps it for the option lists.

I'm choosing parameters over subclassing or per-scene factories because the variants differ in only a few lines. The other scenes prove it: the options window's notice and the lobby's rows copy the shared code almost word for word. Because of the params arrays, callers that only want components still have to give the leading argument. The lobby passes height 0, and the option row gets its name passed explicitly.

There are edge cases. With the spinner turned off, progressSpinner stays null, so QuadrantNotification must handle a null spinner before the saved notice uses it. I still need to look at that. With hidden false, the alpha is left as the widget made it, and the fade is still built from 1 to 0. A height of 0 or less keeps the sprite's own height. Component order matters: the extras go on after the BoxCollider and before the button behaviour. Each prefab call goes through Engine.Asset, so scenes that build a prefab once and pass it to several lists, as ProfileView now does, share one asset instead of making several.

Callers have to change with this. The options window drops SavedNotification and builds its lists from the shared rows. The profile views pass shared prefabs down and use the common button row. The lobby settings build one button row with UIDragScrollView for both lists. Tests should check four things. First, a hidden notification has alpha 0 and a shown one does not. Second, spinner false leaves no Spinner child. Third, a checkbox row's toggle calls ToggleValue on change and its activeSprite label has the given name and text. Fourth, a button row's click calls Press and the requested components are present.